When loading a folder from the recycle bin, a database failure in `recyclefolder.load` (a bad connection, a failing join or similar) escapes as a raw exception. The storage classes are documented to return -1 after logging an exception, and `load` should behave the same way. On failure it should log the error against its own name, leave no stale dataset behind and return -1. Callers can then handle a failed load like any other error code.

Today `load` returns straight from `sqlfile.select`, passing the four-way join of `kb_folder`, `kb_box`, `kb_repository` and `kb_bin` with the folder id and tenant id as parameters. Nothing catches an error, so any exception from the query goes up to the caller, unlike the documented contract. It also reaches into the file class's query helper, which is an odd dependency for a folder-side class. The file class's own `query` is moving to `sqlfolder.dbquery` at the same time. It also drops its `System.Data.OleDb` import, so `sqlfile.select` is probably going away or being narrowed, which needs a look. I'll point `load` at `sqlfolder.dbquery` with the same SQL and arguments, so the success path keeps returning whatever that helper returns.

I'm catching at this call site rather than inside the shared helper because `obj_db.logerror` wants the calling method's name, here "Fendetec.DMS.SqlStorage.recyclefolder.load". That matches how `sqlfile.query` is being wrapped. In the catch I set `obj_dataset` to null before returning -1, so `out` is assigned and no half-filled dataset survives. Code reading the row afterwards has to cope with a null dataset. I should check that the existence checks in this class treat null as "no row". A test should force the query to throw and assert that the result is -1 and the dataset is null. A second test should confirm that a normal load still returns the helper's result unchanged.